Two forge integration tests select a list row by broadcasting the window's list-item action message directly. One is the Armour series in ForgeScrollsStore and the other is crystal 4021 in ForgeHeroInlaySelectCrystal. Because they skip the real tap, they would still pass if a row's click handling were broken. The tests should select each row the way a player does, by tapping the row object in the open window. They should then check the visible result: the designs window opens, or the crystal row shows as selected.

Right now the scrolls-store test calls Opens with "action__d_series_list_item" and the button for "4001#series_list_item". The inlay test broadcasts MsgHelper.Action("ForgeHeroInlaySelectCrystal", "action__d_crystal_list_item") with a Hashtable carrying Button("4021#crystal_list_item"). Both build the action message the list handler expects. That proves the handler reacts to the message. It does not prove that a tap on the row produces that message, or that the row even exists under the window with that name.

I'll look up the row under the window root instead. I'll use GameObject.Find on "<window>_uiwindow", then GetComponentsInChildren<Transform>(), then Single on the row name. Single also asserts that exactly one row has that name, which catches duplicate or missing rows. Then I pass the row's game object to UICamera.Click and assert that it returns true. For the series row, I wait with PlayerLoop.RunUntil for "ForgeScrollsDesign_uiwindow" to open, within 10f, which is the same bound the neighbouring checks use. The later assertions then still check the "Armour" title and "Ember Plate" in the designs.

For the crystal, a tap only marks the row, so no new window appears. I'll assert that the row's "tab_selected_bg" child is active in the hierarchy. That is what the player sees as selected, and it probably depends on the same handler. The crystal_insert request that follows still has to carry key0 "40001", key1 "4021" and key2 "1". That shows the tap set the real selection state and did not just update the visual. I still need to confirm that UICamera.Click reports false when the row isn't clickable, so a dead row fails loudly.